KML documents that contain a NetworkLink or an Update's Change cannot be written or read back through the XmlSerializer-based KML types. Saving such a document, then loading it, should produce the same element names and the same objects: a Url link and a Placemark inside a Change.

ChangeType keeps its children in Items, with a parallel ItemsElementName typed as ItemsChoiceType and an XmlChoiceIdentifier pointing at it. But Items carries no XmlElement names. The choice enum the serializer needs, with one member per element name, has to sit here beside the other KML enums. Without it, building a serializer for ChangeType, or for anything that reaches it, probably fails, so any KmlType round trip breaks. I am adding ItemsChoiceType with members named after the KML elements, since XmlSerializer matches each XmlElement name to the enum member of that name. Reusing Item1ChoiceType does not work, because it only covers Link and Url.

Alongside the enum, ChangeType gets XmlElement attributes for the concrete types it can hold. Items and ItemsElementName become arrays, which I expect the serializer handles more reliably than lists for choice identifiers. The comment is updated to match. NetworkLinkType's Item1 also needs its Link and Url element names. A test should write a NetworkLink whose element is Url and read Url back. It should also serialize a Change holding one Placemark, check that the output contains a Placemark element, and read back a single PlacemarkType.